The codebase has many redundant casts to `Object`: list elements that are already `Object`, strings passed to `ArrayList.Add`, and string variables cast to `Object` before a null check. They add noise, draw compiler and analyzer warnings, and make the code harder to read. I want them gone wherever they appear, with no change in behaviour.

In this file, the loops over `tblLst` and `fromList` read each element as `(Object)tblLst[p]` or `(Object)fromList[p]` and then test it with `is TableClause` or `is FromTable`. The indexers probably already return `object`, since these look like non-generic `ArrayList`s, so the cast does nothing. I drop it and leave the local declared as `Object`. The type checks and the later casts to `TableClause` and `FromTable` stay exactly as they are. This is not the place to move to generic lists or pattern variables. That would be a wider refactor with more risk, and the goal here is only cleanup that keeps behaviour the same.

The same pattern appears across other files too. One is `(System.Object) x != null` on strings. There, removing the cast would switch to the string `!=` overload, but for a comparison against null that gives the same result. Another is `(System.Object)` on arguments to `ArrayList.Add`, where removing it changes nothing because boxing or upcasting happens anyway. No new tests are needed. The existing translation tests should pass unchanged, and a clean build should show the redundant-cast warnings gone.